The dialog type and dialog button names used across the management screens are inconsistent and clash with normal .NET naming. Members are written in all caps, and an information dialog is sometimes requested as INFO and sometimes as INFORMATION, so it is never clear which one to use. The patient copy and import code, the resident code and the note macro screens each pick their own spelling. I want one consistently cased set of names used everywhere, so the dialog API is predictable and easy to read. Every dialog should keep its current kind, title and message.

In the patient copy and import code, every call to frmError builds a DialogInfo and sets DlgType to either DialogType.INFO or DialogType.ERROR. INFO is used for the "Patient [...] Exists" overwrite prompts, the "no Patients to copy/import" notices and the "Completed" messages. ERROR is used for the read/write permission and network failures, the bad import file contents case, and the messageInfo tuple case. The resident and note macro screens ask for the same kinds of dialog as DialogType.INFORMATION, QUESTION, WARNING and ERROR, and one place also uses DialogButtons.YESNO. Other code already writes DialogButtons.YesNo, so the casing is mixed even inside a single file.

The root problem is the naming of the enum members. All-caps members break the usual .NET convention, and having both INFO and INFORMATION in use suggests two spellings for what is probably the same dialog kind. I plan to move to PascalCase members: Information, Error, Question, Warning and YesNo, with one name for information. That means every call site has to move along with the enum. This file is only one of several. The resident copy and import code, both note macro files, and other files I still need to check all take the same mechanical rename.

I could keep the old names as obsolete aliases pointing at the new values, so callers migrate gradually. I am not doing that. It would keep the two-names-for-one-thing problem alive, and the compiler already points at every stale reference once the old members are gone. A clean rename also lets me fold INFO and INFORMATION into a single member instead of guessing which one newer code should pick.

The main rule is to change spelling only, not meaning. Each dialog must keep the kind it has now. The patient overwrite prompts stay Information. The note macro overwrite prompt and its "Completed" and "no Note Macros" notices stay Question, even though that looks inconsistent with the patient screens. The risk element delete confirmation stays Warning with YesNo buttons. Aligning those choices is a separate decision and does not belong in a rename.

I also need to check whatever consumes DialogType inside frmError, probably a switch that picks an icon or a title colour, and update its case labels. If INFO and INFORMATION currently have different underlying values, I must see whether frmError treats them differently before merging them. I should also look for any place where these values are persisted or parsed by name, such as settings, logs or Enum.Parse calls. Renaming would break those, whereas numeric storage is fine as long as the member order stays the same.

The build is the first check: no reference to the old names may remain. Beyond that, a test should confirm that frmError shows the same icon and buttons for each type as it does today, especially for the merged information member. A small test over the enum's names can guard against all-caps members and duplicate information entries coming back. Finally, I would run through a patient import with an existing patient and with a failing file. That confirms the overwrite prompt and the error dialog still look and behave as before.